The editor's Tab key misbehaves. It always assumes a width of 4 and ignores the tab length set in the options. Even with that width it lands on the wrong column in some positions: from column 4 it moves only three spaces. Tab should advance the caret to the next tab stop according to the configured tab length.

The label showing the current file should update when the file name changes. The line indicator should follow caret and selection movement, not only typing.

Several inserted snippets are wrong and should produce valid output: the trademark entity, and JavaScript calls that lack a leading dot or parentheses.

Today the TabWidth property has an empty setter, so whatever the options dialog stores as the tab length is thrown away. The Tab handler in editor_PreviewKeyDown hardcodes 4 and builds the insertion from a switch on spalte % 4, where spalte is SelectionStart minus linestart minus one, clamped at zero. Working through that off-by-one, columns 0 and 1 (both clamped to spalte 0) get four spaces and columns 2 and 3 reach column 4. Column 4 becomes spalte 3 and gets three spaces, landing on 7 instead of 8. The switch hides the arithmetic, and the clamp makes columns 0 and 1 look the same.

I want to replace it with the plain formula. I'll compute the real column (SelectionStart minus linestart, still clamped at 0) and insert tabWidth minus column % tabWidth spaces, then put the caret after them. This works for any width and drops the special case for column 0. I'm not extending the switch to more widths, because that would keep the obscure mapping and still tie the behavior to fixed values. I'll store the width in a tabWidth field that defaults to 4, so an editor whose caller never sets TabWidth keeps today's nominal behavior. The caller side needs to push SingVar's TabLength into each editor when a file is inserted, and again after the options dialog returns, next to the WordWrap propagation.

The edge case that matters is a width of zero, which would divide by zero. SingVar currently replaces any stored value below 5 with 5, which would also overrule a user who picks 2 or 4. Changing that check so only a zero read gets the default of 5 lets smaller widths through while still guarding against zero. Negative values would still need a look wherever the options are saved. Text.Insert followed by setting CaretIndex is unchanged in approach, and so is setting Modified.

For the status display, the Filename setter only forwards to the model, so lDatei keeps showing a stale name after a save-as or load. I'll set its content from Basis.getFilename and double the underscores, as the tab header does. WPF Label probably treats a single underscore as an access-key marker and would otherwise swallow it. Separately, setLineNummer probably refreshes the line/column readout, and today it doesn't update when the caret moves by mouse or arrow keys. I'll hook SelectionChanged to it, but only when editorTyp isn't KeinEditor, so the non-editor box stays untouched.

The snippet fixes are plain string corrections. The trademark entity uses &#x8482; (hex) where the decimal 8482 is meant, so it becomes &#8482;. lastIndexOf lacks parentheses. unshift, setHours and toUTCString lack the leading dot that every sibling entry has. The middleware has similar mistakes in its CSS and JavaScript snippets and in the flex template's "# wrapper" selector, which are worth fixing at the same time.

Tests should pin tab stops for a fixed width. With width 4, column 0 gets four spaces, column 4 gets four and column 5 gets three, and the caret lands right after the inserted spaces. Setting TabWidth to 5 should move the stops, and an editor without a configured width should behave as if it were 4. Setting Filename should update the label with underscores doubled. The generated CSS template test can assert the corrected "#wrapper {" selector.